A study needs cards that still belong to it and are saved with it but do not appear in its list of cards, such as the patient-data card. Today every card is listed. Separately, a card that reports an empty reason wrongly blocks saving with an empty warning box.

Today the study's card list is a ListBox bound to KartyBadania, and it shows every card. KartaBadania is getting a VisibleOnTab property of type Visibility. The simplest way to honour it is an ItemContainerStyle on the ListBox that binds UIElement.VisibilityProperty of each ListBoxItem to VisibleOnTab. The card stays in the collection, so it still belongs to the study and is still saved, and the list updates when the flag changes. Filtering the source instead would drop hidden cards from KartyBadania itself, which the save path and other code rely on. I have to confirm that selecting by CurrentKarta still works when the current card is hidden.

In the save check, CanSaveBadanieToBase is changing to return an empty string instead of null when every card is fine. The caller only tests `reason != null`, so after that change it would pop up an empty warning and refuse to save. I am switching it to string.IsNullOrEmpty so that both null and empty mean "can save".

A test should pin down two things. First, a card that returns an empty reason does not block saving. Second, a hidden card is absent from the visible list but still present in KartyBadania.